In OfficeDialougeManager, the loops that collect each character's dialogue for the day store the result of GetTodayDialogue() in a variable named `node`. That name hides what the value is, a DisplayDialogueInfo. Rename it so the code reads clearly, with no change in behaviour.

Two methods in OfficeDialougeManager loop over CharacterDialogueCommanderList. Each calls GetTodayDialogue() on every item and stores the DisplayDialogueInfo it gets back in a local called `node`. If that value is not null, it goes into studentInformation.TodayDialogueList and "AddOfficeDialogue" is logged. The name `node` suggests a tree or graph element, which is probably a leftover from an older dialogue-node structure, and it makes the reader check the type to learn what is being added. I'll rename it to `dialogueInfo` in both loops, since that matches its type and the list it goes into.

This is a pure rename. The null check, the Add call and the log message stay the same. I'm keeping the two near-identical loops as they are, because merging them would be a structural change beyond this task. No test needs to change. A build and a quick check that TodayDialogueList still fills the same way are enough.